Collection indexing in CollectionConversions keeps its own copy of the logic that turns "x[i]" into a getter call and "x[i] = v" into a setter call. Other accessor rewriting already has a shared home, so the two copies can drift apart and fixes land in only one place. This path should go through the common accessor conversion, with the same output for ordinary reads and plain assignments.

Right now ConvertIndexing finds the next non-space character after end. If that is a '[', it looks up the matching bracket with Brackets.FindClosing and trims the index text. If IsPlainAssignment holds after the closing bracket, it takes the value up to ExpressionEnd and writes ".setter(index, value)". Otherwise it writes ".getter(index)". It quietly returns when there is no bracket or no closing bracket. IndexerConversions.ConvertAccessor probably does the same scan with an extra prefix argument, so I'll pass an empty prefix and keep ConvertIndexing as a thin wrapper. That way the callers using get/set and get/put for maps stay unchanged. I'd rather delegate than inline ConvertAccessor at every call site, because the wrapper keeps those call sites readable.

I still need to check that ConvertAccessor with an empty prefix emits exactly "." + getter, and that it handles the same edge cases: an unmatched '[', an assignment with no value after it, and compound operators like "+=" that must stay reads. Tests should pin these down. "m[k] = v" should become put, "v[i]" should become get, nested brackets in the index should come through intact, and a missing closing bracket should leave the line untouched.